In the character screen, equipping or unequipping a talisman with the A button does not refresh the gear panel, so its talisman slot can show the wrong state until the tab changes. The gear panel should reflect the change at once.

In InventoryMenuManager, one of the equip-state handlers ends by refreshing the table cells and then calling UpdateCurrentEquipedTalismans. OnEquip only refreshes the table cells. So the list marks the item as equipped, but the gear panel's slot images do not change until something else redraws them, probably a tab switch. I am making both paths end with UpdateCurrentEquipment(null), the broader refresh that the code already has, in place of the talisman-only call in one handler and nothing in the other. That keeps every gear slot in step, not just talismans, and it saves adding a separate call for each item type. The exact behaviour of passing null still needs a look.

The test adds talisman_enchanted_corn, opens the CharacterScreen, picks the Talismans tab and selects the first cell. It then presses AButton twice. After the first press, the Gear/Talisman1/Foreground image must be active and show the ui_talisman_enchanted_corn sprite. After the second press it must be inactive, with no tab change between the presses.